On the squad screen's character info, levelling a character up to its maximum level still shows the "get more" button once the level-up animation ends. There is nothing left to upgrade, so the player is pointed to fragments they cannot use. Closing the squad menu while a level-up animation is still playing can also raise errors, because the animation keeps running after the widget has let go of its character. After the last level-up, neither the upgrade button nor the "get more" button should show, and closing mid-animation should be silent.

Today OnLevelUpAnimationFinished builds a local DOTween sequence. Its last callback works out requiredResources only as "owned fragments < FragmentsRequired". When that is true it hides _upgradeButton and always activates _getMoreButton. Nothing checks Character.MaxLevel, so a maxed character with too few fragments gets "get more". That sequence is also never kept. FreeResources sets Character to null, but the tween keeps going and its callbacks read Character. I'll store the sequence in a field and kill it in FreeResources. I'll return early from OnLevelUpAnimationFinished when Character is already null. In the final callback, max level will count as needing resources, so the upgrade button hides and "get more" shows only when not maxed. Killing the tween, rather than null-checking inside every callback, stops the visuals cleanly as well.

The squad test should pin down both cases. First, it grants 20 more grunt fragments, reopens the squad menu, presses the price button and waits 30 frames. It then asserts level 2 with both buttons inactive, so in the test data level 2 is probably the maximum. Second, it sets the character back to level 1, reopens and presses upgrade again, then closes the menu after 8 frames, mid-animation. It waits 30 frames and relies on Game.NoErrors to catch any stray callback.